When the EZTag citation import reads a full record, the second comment column comes out wrong. It starts one character early, and a record that ends inside that column can fail to parse. Both comment columns of a complete ticket should read correctly, so that combined comments such as "PARKED IN LOADING ZONE DURING POSTED HRS TOWED" come through intact.

Right now the parser reads `Comment2` with a plain `Substring` from `EZTagFieldStarts.Comment2`, using the full `EZTagFieldLengths.Comment2`. The start offset in the enum is 224, which is off by one. The correct start is 225, so the field picks up a stray character from the end of `Comment1`. Fixing the enum value alone is not enough. Shifting the start one place right means a record whose trailing column is short, probably because trailing spaces are trimmed off the line, leaves fewer characters than the declared length. `Substring` would then throw.

I'll clamp the length to `Math.Min` of the declared length and what remains of the record, and keep the `Trim`. I considered padding the record instead, but clamping keeps the change local to the last field. Padding would also affect every other field read. A test should build a full ticket with both comments and assert that they combine into exactly "PARKED IN LOADING ZONE DURING POSTED HRS TOWED".